When a document line is opened in the editor with no height (Alt) or width (Ample) stored, the numeric boxes do not keep their own default. The null column value gets copied in anyway. Empty columns should leave the boxes' defaults in place, as the nearby comment intends.

Today the editor copies Alt and Ample into TxtAlt and TxtAmple only when `_lineaDocument["Alt"] != null` (and the same for Ample). `_lineaDocument` is probably a DataRow, since the fix relies on its `IsNull` method. If so, an empty column comes back as DBNull.Value rather than a C# null. The guard is then always true, and DBNull is handed to the numeric control's Value. That likely breaks the conversion or clears the default the comment says a new line should keep.

Checking with `IsNull("Alt")` and `IsNull("Ample")` handles both DBNull and a missing value in the way the row defines them. A comparison with DBNull.Value would be more fragile. The DataContext bindings stay unchanged. A test should open a line whose Alt and Ample are DBNull and assert that the boxes keep their defaults. A second check should confirm that a line with stored values, including zero, still fills the boxes.